The VCG device layer no longer builds against the current device libraries. It still imports namespaces that the project no longer references. It relies on a ForEach helper over dictionaries and sequences that came from one of those packages. It also builds DisabledEventArgs with named arguments that the constructor no longer has. Until this is fixed, the H2 grain gage cannot be enabled in a test, even against its in-process emulator. The code should compile again and keep today's behaviour: tare-warning debounces still reset when diagnostics are enabled or disabled, and the disconnect and reconnect notifications carry the same flags.

VCGDevice has a cluster of stale using directives for DorneBex.Common, ELBELIA.Devices.DataSource and ELBELIA.Devices.Diagnostics. Nothing in the parts of the file I am touching needs them except the ForEach call on _tareWarningDebounce, which is probably an extension from DorneBex.Common. The three RaiseDeviceDisabled calls in the USB-unplug and reconnection paths pass ApplicationDisabling and DeviceIsClosed by name. DisabledEventArgs now takes unexpected and recoverable instead. Other files have the same stale imports and the same ForEach habit, for example ActuatorModuleHost, so this is a sweep and not a one-off.

For the debounce reset, I could write my own ForEach extension. That would just recreate the dropped dependency under another name, so I will materialise the dictionary with ToList() and use List<T>.ForEach. It copies a small collection on each enable or disable, which costs nothing that matters, and it iterates a snapshot. If ResetDiagnostics ever touched the dictionary, the loop would not throw. I need to confirm that System.Linq is in scope for this file, probably through global usings.

For the event args, I carry the values across in position. ApplicationDisabling becomes unexpected and DeviceIsClosed becomes recoverable. The unplug and "attempting to restore" notifications pass true for both. The "connection retry failed" case keeps its false in the second slot, now recoverable: false. The Recovering = true initializer on the restore notification stays as it is. I have not checked whether recoverable means the same thing DeviceIsClosed did. It probably does not, since the names read differently, so I will look at how subscribers of DeviceDisabled read these flags before I trust that the truth values still say what was meant.

The other files need matching edits. I am removing dead imports, swapping ForEach on a Where result for ToList().ForEach, and renaming the deviceValidator and deviceValueFormatter arguments to validator and formatter. The Units enum member used for settings serialization is now Units.English. A test should enable an H2GrainGage with EnableEmulator set and check that it comes up operational with its module info read over SDO. It should also check that a written setting round-trips through the emulated gateway. Testing a disable notification would pin down the renamed flags.